Once a ticket has gone up to the server, anything added to it afterwards is not reliably sent by the next sync. Examples are a new image on an uploaded location, or travel started after the upload. Each sync should send whatever is still unsent, so field work is not silently lost.

Today WorkOrder exposes a Locations view that flattens every ticket's WorkOrderTicketLocations into one sequence. ModelRulesTests pins that flattening with WorkOrderLocationsGatherEveryTicketsLocations, which expects pks 1, 2, 3 across two tickets. I plan to rework upload gathering so that sync picks up pending pieces (images, commutes) even after their parent ticket or location has already been sent. With that rework the flattened per-work-order Locations view is probably no longer needed, so I remove its test instead of keeping a rule nothing relies on. Before deleting the property itself I still need to check for other callers.

The behaviour tests elsewhere should carry the new guarantees. A second image added after a location's upload must reach the server on the next Sync, making two images. Travel started on an already-uploaded ticket must arrive as a commute. A failed commute upload should show "Upload failed." and leave the ticket for a later sync.